Three car bugs need fixing, and each needs a test that pins it down.

First, with two fingers on the screen, lifting the earlier one confuses the controls. The finger left behind should still drive, and the car should brake once it lifts.

Second, body dents build up past their limit when hits repeat. A dented part also stops springing back once another part is hit or a weak contact lands.

Third, a car spawned with loose doors turned off should survive a fast hit without an exception, and its doors should stay attached.

In `car_control`, the ended/cancelled check reads `Input.GetTouch(fing)`, where `fing` is a finger id, but `GetTouch` takes an index. When an earlier finger lifts, the remaining finger becomes touch 0 but keeps its own id, so the phase is read from the wrong touch or from an index that no longer exists. The fix is to read the phase through the loop index `i`. In the existing touch test, I press two fingers with ids 5 and 15 at the right-hand spot. After 0.2 s all wheels should show 1500 motor torque, and 0.2 s later they should be back to 0 torque and 100 brake. This probably depends on how `Input.Press` times its touches, so that timing needs a look.

In `deform2doors` and `deformPirojok`, every hit re-reads `permaVerts` from the current mesh, so an unhealed dent becomes the new rest shape. As a result, `maxDeform` bounds only each single dent, not the total. `Update` also restores only the mesh hit last. I could snapshot rest shapes when the object starts up, but that touches every part up front. Instead I keep a per-mesh dictionary filled at each part's first hit, and `Update` walks every entry. In the dent test, I hit the body twice at speed 30 and expect the total dent to stay within 0.2001. A weak 0.5 contact on the body and a strong hit on `bamper` should then still leave the body healing below 0.01 within 2 s.

With `enable_parts` off, `deform2doors` finds no parts, yet `have_joint` starts all true. That marks nonexistent doors as still waiting to be freed, which probably throws on a fast hit. I plan to seed `have_joint` from `enable_parts`. The new test takes the "oka" prefab from `main_logic.cars`, turns `enable_parts` off, destroys the current car and instantiates the prefab. It then hits the body at 41 and asserts that no exception is logged and that `fdoor_right` still has the car as its root.

Other tests are changing alongside this work: the helper text in `LevelTests`, desert coins, and a GUI texture with `update_pos` off. I only need to keep them consistent with the car changes.